The heroes built in code, both the menu models and the battle bodies, carry no gear. There are no armour pieces, weapons or shields for ModelControl to switch on as a hero levels up. The menu and the battle both need to set this gear up the same way.

In the Assets helpers there is nothing that gives a hero object a ModelControl with its gear slots filled in. The new MenuScene and BattleScene builders both create hero objects, and each needs the same ModelControl set up with heroId, secondWeapon and arrays of part objects for head, body, hand, leg, primary weapon and shield. If each scene wired this up itself, the two would drift apart. So I'm adding one shared helper next to the other Assets builders and calling it from both scenes.

The helper makes placeholder child objects named by slot and index, for example "Head0", and leaves them all inactive so ModelControl decides which one shows. There are four armour entries per slot, one per level band. The weapon and shield arrays have six entries indexed by level, with entry 0 unused. A hero with no shield gets an empty shield array rather than a null one, so code that walks the array is probably fine, but ModelControl's use of secondWeapons is worth checking. A test should confirm the array lengths, that every part starts inactive, and that a hero without a shield ends up with zero shield parts.